Reloading positions in the employee position combo duplicates every entry. The list is shared through a cache across all instances, so one reload makes every open combo show each position twice or more. A reload should leave each position listed exactly once, in every instance sharing the list.

LoadItems currently awaits ItemsQuery.ToArrayAsync and adds each result to Items without clearing anything first. Because FromCache swaps _Items for a shared cached collection, instances share one list. On first construction the load is guarded by the !Items.Any() check, but any later reload of a filled list appends the whole set again, and every instance sharing it sees the duplicates. I keep mutating the existing collection rather than assigning a new one. Reassigning _Items would only fix this instance and leave the cached list that others hold stale. So I clear the list in place, then refill it.

I await the query before calling Clear. That way the list is not emptied while the query is still running. If the query throws, the old items stay. Both comments that describe the append behaviour need rewording to say the list is refilled. A test should call LoadItems twice on one instance, or on two instances sharing the cache, and assert each position appears once.